Right-clicking a row in the rooms browser grid does not select that row before its context menu opens. Menu commands then act on whatever was selected before, not on the row the user clicked. Right-click should select the clicked row first.

The constructor registers a class handler for PreviewMouseRightButtonDownEvent and points it at DataGridRow_PreviewMouseRightButtonDownEvent. The comments say the intent is to select the clicked row. But the handler is registered on typeof(DataGrid), so every instance receives it as a grid. The sender is then the DataGrid, never a DataGridRow, and the handler probably casts sender to a row and gets nothing. The row stays unselected.

The simplest fix is to register the class handler on typeof(DataGridRow). The event then fires per row with the row as sender, which matches the handler's name and what it probably expects. I could instead hit-test from the grid to find the row under the mouse, but that adds code for no gain. I will also fix the summary comment to say DataGridRow. A class handler applies to every DataGridRow in the app domain, not only this pane's grids, so I still need to check that the handler only selects the row and has no side effects. A test should confirm that a right-click on a row marks that row selected before the menu opens.